The device-handling code in the BrisaZo.Hardware namespace carries needless noise. Open casts the baud rate literal to uint even though the compiler converts it anyway. The hardware-info parser and the production-test-state helper each assign their result to a local variable only to return it on the next line. Please tidy these spots so the code reads more directly, and keep the runtime behaviour and every decoded value exactly as they are now.

Open builds DeviceOptions with BaudRate = (uint) 115200. The literal is a positive int constant that fits in uint, so C# converts it implicitly and the explicit cast adds nothing. I am assuming BaudRate is uint, as the cast suggests. The hardware-info builder initialises a HardwareInfo into hardwareInfo and returns it straight away. GetProductionTestState does the same with a switch expression on hardwareInfoFlags & 0x03. Neither temporary is read anywhere else, so returning the object initialiser and the switch expression directly gives the same result. The cause is only style; nothing is wrong at runtime. I could have kept the locals and renamed them, but they carry no extra meaning, and the explanatory comment about the flag bits sits above the initialiser anyway.

The switch arms stay the same. Values 0, 1 and 3 map to NotPerformed, Failed and Sealed. The default arm still throws with the "Invalid value" text. It is unreachable after masking with 0x03, and I leave it alone. The flag expressions, such as (Payload[7] & 0x0C) == 0x08 for FirmwareRequired and the 0x10 test for InvalidSignature, do not change. Existing tests that parse a sample payload should still pass with no edits. The comment's 0x0A example (Passed, bootloader running, firmware required, valid signature) makes a good check to pin down.